The firmware update flow test against the demo mower assumes the update leaves the connection dead. After running the bundle it throws away the link and opens a fresh one to read the new software version. The update flow now restarts the mower and reconnects on its own, so the test no longer reflects how a real session behaves. Please make the test check that the same connection still works after the update and reports the new software version and no pending update. It should also stop asserting on details that are not part of this flow.

The test runs in two scoped blocks. In the first, it opens an `alleZo` connection over `mower.SerialIo`. It checks with `CheckFirmwareByScript.RunBundle` that only "Main" is outdated, then runs the bundle through a `TestSuite` with a `FirmwareProgress` and asserts the result passed and progress ended at "Main-App", 100, completed. It also asserts the bundle's `RalretraBundle.Metadata.UniqueDescriptiveName`. The block then ends, and a second `OpenAsync` creates a new connection. That connection reads `System.GetSwPackageVersionString()` and reruns the firmware check. The comment says the restart ended the connection.

That comment is the problem. It encodes the old assumption that the update kills the link and the caller has to reconnect. The update now restarts the mower and reconnects. So the meaningful thing to prove is that the original `alleZo` instance is usable afterwards. Opening a second connection hides whether that reconnection works at all. The test would pass even if the update left the first link broken.

The fix is to keep one connection for the whole test. I'll use a `using var` declaration so it lives until the method ends. The version query and the post-update `CheckFirmwareByScript` then run on the same `alleZo` and `alleZo.LinkHost` after `suite.Close()`. I'm not adding an explicit wait or reconnect in the test, because that would repeat work the update flow is meant to do. If the link weren't back, `SendAsync` with its 2000 timeout should fail the test, which is the signal I want. I'll replace the comment to say the update restarted and reconnected.

I'm also dropping the assertion on `UniqueDescriptiveName`. It checks bundle metadata, not the update-and-reconnect behaviour this test is about, so it is probably better covered elsewhere if needed. One point to check: `suite.Close()` runs before the version query. I need to confirm it doesn't tear down the shared connection it was given. The old code never exercised that, because it used a fresh link afterwards.

No production code needs to change for this. The test should pin down the before state: not failed, needs update, outdated boards exactly ["Main"]. It should pin down a passing suite with final progress ("Main-App", 100, true). Then, on the same connection, it should pin down the version string "40.12_Main-App-P005_74.1" and a rerun check reporting neither failure nor a needed update.